Callers that need to open a document-manager file can't build a DocumentFileOpener from what they already have. They hold either a bare file id or a file comment request, and sometimes know whether the file sits in a controlled folder. The opener should accept each of these directly. It should work with the navigation context it belongs to, and a file in a controlled folder should follow the published-version rules.

The opener already keeps its state in fields such as _dmfId, _documentFileCommentRequest and _isControlledFolder, and exposes DmfId. Nothing lets a caller populate those fields at creation time together with an INavigationContext. I'll add three constructors, two chaining to the base with the navigation context. One takes just a dmfId and stores it, so the file details are fetched lazily when first needed. One takes a DocumentManagerFileCommentRequest and delegates with isControlledFolder = false. The full one stores the request, derives _dmfId from its DmfId, and records the controlled-folder flag. Chaining the two-argument form to the three-argument one keeps a single place that does the assignments and avoids duplicated logic. A null request is possible, so _dmfId must fall back to null rather than throw.

This needs the EvraTo.Framework.Common.Services namespace for INavigationContext. Other view models, such as UserDepartmentViewModel, are getting the same context-taking constructors, so the pattern is consistent. Existing call sites probably still need a look to switch to these constructors. Tests should pin down that DmfId reflects the id or the request's DmfId, that a null request gives a null DmfId, and that the controlled-folder flag defaults to false.